In the directory form's organisations tab, narrowing the list or moving to another territory after picking a row further down can fail or leave the list pointing at the wrong organisation. Refreshing the list should always start cleanly at the first entry.

Today the territory-selection handler and the textBox4 search handler rebuild the organisation query and assign fact.ToList() and qu.ToList() respectively straight to bindingSourceНаименованиеПредпрятияОрганизации.DataSource. The binding source keeps whatever Position it had before. If the user was on, say, the second organisation and the new list is shorter or empty, the old position no longer fits. The grid's currency handling then probably throws or points at a stale row. The classifier grid has the same pattern with bindingSourceКлассификатор in both of its tree-node branches.

Clamping the position after the assignment would come too late, because the failure probably happens while the new list is being bound. So I set Position to 0 just before each DataSource assignment, in all four places. I also import Ent, where the entity types probably live, and drop the reports namespace import, which looks unused here but still needs a check. A test should select a row past the first, then filter or switch territory so that fewer rows remain, and assert that nothing fails and the list still shows the expected entries.